A triple-shot bullet that passes over two or more enemies in the same frame damages every one of them and pays the player for every one, even though the bullet is gone afterwards. Two stacked F-16s, for example, both lose hp and the money reward comes twice. A bullet should behave like a single projectile: it hits exactly one target, gives exactly one reward, and then stops. The ordinary bullet and the rocket have the same fault, and the rocket also explodes more than once. Right now overlapping enemies make shots stronger and more profitable than intended.

The bullet's per-frame update runs one loop per enemy kind: tank1, f16, ling, mig29, bronco, stealth, tank2, f111, gunsite, mig29_2, truck, tank3, the bosses, the trains, booth, boss5_core and kosmo. Inside each loop it checks whether the bullet's viewport position falls within the enemy's bounds. On a hit it lowers that enemy's hp by damage_var, adds 1f + damage_var to my_gg_script.money, and calls UnityEngine.Object.Destroy(gameObject). Then the loop simply carries on.

That is the cause. Destroy is deferred until the end of the frame, so the script keeps running for the rest of the update. Every later enemy in the same loop, and every enemy in the loops after it, is still tested against the same position. Two enemies under the bullet means two hp deductions and two payouts. Later frames are fine, because the object is gone by then. The whole problem sits inside the single frame where the first hit happens.

The smallest fix that matches how the code is written is to return right after Destroy in every hit branch. I thought about a hit flag checked at the top of each loop, or breaking out of loops and guarding the rest. Either way a condition gets added to more than twenty blocks, and it is easy to miss one. A return says directly that the bullet's work ends here. Before relying on it, I need to confirm that nothing after the enemy loops in Update has to run for a bullet that has just been destroyed. Probably the loops are the last thing that matters, but I will check. The boss1 branch subtracts without the int cast and the boss4 branch sits further down past some other code. Both follow the same hit-then-destroy shape and need the same return.

One consequence: when enemies overlap, the one that gets hit is decided by loop order, first by enemy kind and then by position in that kind's array. That is deterministic and acceptable. What matters is that exactly one target is hit.

The same pattern needs fixing in the sibling scripts. bullet_script gets a return after each Destroy. Its boss2 and boss3 side-hit branches currently subtract a flat 1 rather than damage_var, and they need adjusting so a side bullet costs those bosses the same as any other target. rocket_script needs a return after each destroy-and-instantiate-explosion pair, including its early self-destruct paths (the step > 200 timeout among them). Otherwise it can spawn more than one explosion in a frame. The optimized bullet variant should also be checked, since the tests cover it too.

A test should place two enemies with zero speed at the same point in front of the player and disable the level's enemy controller so nothing else spawns. It should spawn each shot type where its first check will land on them, step a few frames, and assert three things: exactly one of the pair lost hp, the money went up by exactly one payout for that shot type (none for the rocket), and the rocket produced exactly one explosion. A separate hard-mode case should fire a bullet at the edge of boss2 and boss3 and assert their hp drops by one.